The QIAcube HT plug-in's run page no longer builds against the current shared worktable object model and plug-in resources. It still uses an old plate-shape type and a timer name that no longer resolve. It should build again and behave exactly as before. Pause and Resume stay disabled briefly after a run starts, and rectangular output plates still get their profile drawn for the report.

The run page keeps Pause and Resume disabled when a run starts by enabling a timer as a one-shot delay. Its elapsed handler turns EnabledPauseResume back on and then disables the timer. Both places refer to it as ResumeTimer, which probably no longer resolves. The page's timer field is resumeRun, so I switch both uses to it. I still need to confirm that resumeRun is the same instance whose elapsed handler is wired up. If it is a different timer, the buttons would never be re-enabled.

The plate-profile check compares outPutPlate.Shape against ShapeFormat.Rectangle. The shape now comes from DraviTec.Common.ObjectModel.Worktable.PlateShape, and the matching value is Rectangular. The resources' 96-well plate shape is defined the same way, so that branch should keep the same meaning. I write the name out in full rather than adding a using, to avoid any clash with other shape types the file imports. I also alias Constants to the plug-in's Resources.Constants, which probably avoids ambiguity with another Constants type in scope, as the worktable page does. Tests should pin down two things. After a run starts, Pause and Resume are disabled and come back after one tick, with the timer stopped. A rectangular output plate still renders the plate control into Controller.OutputPlateReport before the well loop reads it.